Serializing an object to JSON with this serializer never finishes for types such as TimeSpan or char. Those types expose static members of their own type, which get written again and again. Serialization should cover only an object's own instance data and should finish for such types.

Right now the reflective path takes pType.GetProperties() and pType.GetFields() with no flags. Those calls return public static members as well as instance ones. Some types hold a static member of their own type, such as TimeSpan.Zero or char.MaxValue. Writing one of those values means reflecting over the same type again, reaching the same static member, and recursing without end. Static members are not part of the object's data anyway. I'm restricting both lookups to BindingFlags.Public | BindingFlags.Instance. That keeps the public-only behaviour the flagless calls had and drops statics. I'm not adding a visited-set or a depth guard, because the problem is the wrong members being picked, not a cycle in the data.

The generic branch returns through GenericTo before this point, so it is unaffected. I should probably check whether GenericTo or other helpers reflect members the same way. A test should serialize a TimeSpan, a char, and a class with a static field of its own type. Each should complete, and the output should contain only instance members.